The backing field for `__Parent` in the `ptext` class has an unclear name, `lvp`. It says nothing about what it holds, so the generated DASTA4 classes are hard to read and maintain. The field should get a name that plainly marks it as the parent reference, with no change in behaviour.

In `ptext`, the `__Parent` property reads and writes a private object field named `lvp`. The property carries `XmlElementAttribute(ElementName="__Parent")`, a `Field` attribute and `XmlIgnoreAttribute`. The field name has no clear meaning, and anyone reading the tree-navigation code has to trace the accessor to learn that it holds the parent node. I will rename the field to `_parent`. That follows the usual underscore convention for private backing fields and matches the property it backs. I am not turning it into an auto-property. The explicit field keeps this class looking like the other generated classes, and other code may rely on that shape.

The field is private and serialization goes through the public `__Parent` property, so the XML element names, attributes and public API stay the same. Only `ptext` gets the rename. I still need to check that no reflection-based code, such as cloning or `INativeSerializable` helpers, looks up the field by the name `lvp`. A test should confirm that setting and getting `__Parent` round-trips and that cloning or serialization output is unchanged.